The senior enemy's ground fire, once pushed off, does not stay on the ground. It should fall, lie on the floor for its lifetime and burst only when the hero reaches it or it hits a trigger platform, costing the hero one health point.

Today the "GroundFire" prefab is built through the FoeShot helper, like the kinematic missiles and grenades around it. It gets a dynamic body and a 0.3 size. FoeShot is made for flying shots, so its collider is probably a trigger. A trigger on a dynamic body does not rest on solid ground, and the fire probably drops through the floor instead of lying there. I want a solid collider for this one prefab only. The other shots should keep FoeShot as they are.

I'll build it directly with Def: same name, display name, "BulletEnemy" tag, FoeShotLayer, dynamic body and EnemyFireGround component. I'll pass false where FoeShot presumably passes a trigger flag, and give it a 0.3 by 0.3 box through BoxOf, so it can roll and spin as a box. The comment should say it lies spinning for its 6 s. I still need to check that EnemyFireGround detects the hero and trigger platforms through collisions, or through its own reach check, rather than relying on its own trigger. A test should spawn the fire 5 units right of and 1 unit above the hero, push it left, and check two things. After 0.4 s it still exists and sits at about the hero's y minus 0.35. About a second later it is gone and the hero has lost exactly one health point.